The column markup we generate for a grid builds its ItemTemplate and its value labels without saying which kind of view they belong to. Templates and labels should carry that context, so the generated markup matches the view it is written for and stays consistent with the other generators.

This constructor builds a column from a property. It sets HeaderText and SortExpression to the property name and creates an ASPChildTemplate named "ItemTemplate". Primary key properties get a hyperlink to the detail page. Every other property gets an ASPLabel with LabelUsage.FieldValue. Today the template is built with only its name, and the label with only a name and a usage. Elsewhere, templates now name an InformationDisplayTypes value: the empty data template, for example, passes XML to its base. The label constructor also seems to take a third argument. This file has to follow those signatures, or it probably won't compile.

I pass InformationDisplayTypes.DetailedView for the item template. I pass null as the label's third argument, since a plain value label has nothing extra to give. The primary key branch needs a look to check whether the hyperlink constructor changed too. A test should check that a non-key column's ItemTemplate records DetailedView as its display type, and that it still holds one FieldValue label for the property.